The updater decides whether an update is available by comparing version strings as text. This gets cases like 1.10 versus 1.9 wrong, so it can offer a downgrade or hide a real update. Versions should be compared numerically. The version labels should also show consistent text from startup.

Right now the check uses string.Compare on localVersionInfo.version and versionInfo.version, falling back to empty strings. That is a culture-sensitive text comparison. "1.10" sorts below "1.9", and "2.0" sorts above "10.0". When the local version compares greater than or equal to the server version, the updater reports no update and disables btnUpdate, so a wrong answer blocks real updates. I'll parse both sides into System.Version and use CompareTo. A missing value falls back to "0.0", so a missing local version still counts as older than any server version. The catch is that the Version constructor throws on a single-component string like "1" or on non-numeric text. I'll check what formats the version files actually contain, and probably wrap this or use TryParse later.

At startup the labels are set to the raw resource strings resource.ServerVersion and resource.LocalVersion. I'll move that into small helpers so the labels are built the same way each time they are refreshed. The zip extraction also needs target directories created before ExtractToFile, so updates containing subfolders unpack correctly.

Tests should pin down that 1.10 beats 1.9, that equal versions disable the button, and that a missing local version is treated as older.